The server's document upload endpoint hard-codes its own copies of the document index limits: bytes per file, file count and total bytes. It also derives its request-body ceiling from a literal. If the index limits change, the server quietly enforces stale numbers, and the comments repeat them too. The upload check and body limit should follow the index's limits directly, so there is a single source of truth.

Today `UploadFile` refuses an upload with 413 when the posted file exceeds 20971520 bytes, when 500 files already exist, or when the existing total plus the upload exceeds 134217728 bytes. `MaxBody` is the literal 21037056, which the comment explains as 65536 above the per-file cap. Those numbers duplicate limits that `LocalDocumentIndex` also owns. I'll reference `LocalDocumentIndex.MaxFileBytes`, `MaxFiles` and `MaxTotalBytes` in the check. `MaxBody` becomes `MaxFileBytes + 65536`, which stays a compile-time constant, so `RequestSizeLimitAttribute` still accepts it. That assumes `MaxFileBytes` is a `const int` on the index, which I need to confirm. If it is a long or a static readonly field, this doesn't compile. I'll also strip the numbers out of the comments so they can't drift again.

The comparison shapes must stay exactly as they are. The file cap is exclusive of equality (`>`), the count uses `>=` so the next file past the limit is refused, and the total includes this upload. A test should pin the boundaries with the constants rather than literals. A file of exactly `MaxFileBytes` is accepted and one byte more gets 413. Holding `MaxFiles` files refuses another. A total landing exactly at `MaxTotalBytes` is accepted. The same de-duplication is happening elsewhere, with the extraction character limit and the Ollama port, so this fits that cleanup.